Several storage extension getters in the Inventor add-in store a ParamsStorage result in a throwaway local named res and then return it on the next line. This is noise that clutters simple one-line wrappers. The getters should just return the lookup result directly, with behavior unchanged.

GetComponentParameter and GetNullableIntParameter on ComponentOccurrence each call ParamsStorage, GetParameter or GetIntegerParameter, using CollaborationStorageNAME and the given paramName. They assign the result to a local res and return it immediately. The local adds nothing: it isn't inspected, logged or transformed. The same pattern appears in the DecalFeature GetParameter extension, which looks up storageDictionary[imageType]. So I'm cleaning these up together and returning the call expression directly in each.

This is a pure refactor. The return types stay string and int?, and so do the arguments and the order of evaluation. Any exception from ParamsStorage, or a missing key in storageDictionary, still propagates exactly as before. A null result for a missing parameter is still passed through unchanged. No callers need to change. Existing tests for these getters should pass untouched. If I add anything, it is one check each that a stored value, and an absent one, round-trip through the getter.